In the point-stream scan-line decoder, the local names for the angle data point the wrong way. In the capability check, the section whose nature is VerticalAngleFloat is held in a variable called hz, and the HorizontalAngleFloat section in one called vt. In the decoding loop, hz sums increments from vtAngleRaw and vt sums them from hzAngleRaw. The result flag is also called c1, which says nothing. Anyone reading this can easily think the angles are swapped. The names should match the data they hold, and decoded output must stay exactly the same.

The capability check reads the first four sections by position. Index 0 must be DistanceFloat and index 1 IntensityUshort, both Snappy and Absolute. Index 2 must be VerticalAngleFloat and index 3 HorizontalAngleFloat, both Snappy and Cumulative. The locals for indices 2 and 3 are called hz and vt. So the variable named for the horizontal angle holds the vertical section, and the other way round. The flag that collects the checks is called c1. With four or fewer sections the method returns early. Otherwise it also requires index 4 to be FilterTag, Snappy and Absolute.

The decoding loop has the same inversion. It keeps two double accumulators, hz and vt. Increments from vtAngleRaw are added to hz, and increments from hzAngleRaw to vt. Then (float)hz and (float)vt are passed as the third and fourth arguments of RawStreamPoint. The data flow itself is consistent: the third section goes to the third argument and the fourth to the fourth. Only the names say the opposite. A reader who trusts the names will think the decoder swaps the angles, and might "fix" it by reordering the arguments, which would actually break the output.

So this is a rename with no change in behaviour. In the check, I rename the locals for indices 2 and 3 to vtAngleSection and hzAngleSection, which matches the nature each one is tested against. I rename c1 to canHandle. In the loop, the accumulators become verAngle and horAngle, so verAngle sums vtAngleRaw and horAngle sums hzAngleRaw. I could instead swap the sums or the argument order so the old names became true. That would change the output, and the aim here is to keep the output byte for byte.

The explanatory comment in the loop names the accumulators. I update it to say that the third section's increments go into verAngle and the fourth's into horAngle, passed in that order. The comment about summing in double before the cast to float stays as it is. I still want to check that RawStreamPoint's third and fourth parameters really are vertical then horizontal, so the new names agree with what the constructor expects. If they don't, that is a separate issue to raise, not something to fold in here.

Nothing outside the method changes. Every renamed identifier is local, so no callers or other files are affected. The early return for four or fewer sections and the optional filter-tag handling keep their current logic. Only the flag's name changes.

A test should fix the mapping so a later reorder can't slip through. Build a line whose third section holds increments 0.5, 0.25, 0.25, as in the existing comment, and whose fourth section holds a clearly different series. Then check that the third argument of the decoded points reads 0.5, 0.75, 1.0 and the fourth follows its own running sum. A second test should pass the capability check with the vertical section at index 2 and the horizontal one at index 3, and fail it when the two are swapped.